The audit plan tests drive the UI through internals. They fire a view's tap gesture directly, pick buttons by the command they are bound to, and dig popups out of the popup stack. They should act like a user instead: tap whatever the screen visibly shows, by its text. That way they catch breakage a real user would hit.

Today the shared test helpers offer Tap(View), which calls SendTapped on the single TapGestureRecognizer of a given view, and ButtonOf, which searches an element's descendants for the Button bound to a given ICommand. The tests use them together with FindByName lookups, PopupNavigation's popup stack and ListView.NotifyRowTapped. None of that proves a user could see or reach the control. The tests also break whenever a layout name or binding changes, even if the screen looks the same.

I'll replace both helpers with one Tap(text, kind) that hands off to the platform layer in BatMobile.Host.Platform. HostScreen.Find locates the first line showing that text on the page or the top popup, optionally filtered by kind such as "row", "button" or "tap", and HostScreen.Tap taps it. The callers in the audit tests have to move to text-based taps and to HostScreen.Lines/CurrentPage for their waits and asserts.

Two edge cases need care. Text can be duplicated, so the kind filter and the first-match rule matter. Icon glyphs like "<f304>" are matched by their literal rendering. The tests should pin down that the validate button disappears once the element is saved.